With the on-screen keyboard open, the focused form never stays lifted above it. Every frame all roots, the active one included, ease back to their original positions, so fields stay hidden behind the keyboard. The active form should rise clear of the settled keyboard, while every other form returns to its place.

Right now LateUpdate only calls RestoreAll. Its comment admits that a moving step sets a new position and then this pass eases the active root back in the same frame. So the active root is pulled home every frame and never holds its lifted position. The fix is to decide per frame. I get the active entry and sample the keyboard rect only when there is an active entry, TouchScreenKeyboard.visible is true, and TryGetKeyboardRect succeeds. I pass that sample through keyboardRectFilter with the screen size and unscaled time, so I move for a settled rect and not a flickering one. When there is an active entry and a settled keyboard, I stamp lastActiveEntryTime, restore every root except the active one with RestoreExcept, call MoveRootForKeyboard, and return before RestoreAll can undo the move.

There is one edge case. While focus briefly moves between fields there may be no active entry. If CanHoldFormDuringFocusChange allows it, I skip restoring so the form doesn't dip and come back. Otherwise I still restore everything, as today. Tests should cover three things. A settled keyboard keeps the active root lifted while other roots restore. A short focus gap holds the position. Once the keyboard is hidden and settled, everything returns. I still need to confirm that the filter and these helpers already exist with the signatures I am calling.